Tests that look for a particular ground feature in the home system sometimes find none, because world generation only seldom leaves the home system without one. The helper then reports failure and those tests break or skip depending on the seed. It should instead reliably provide a usable location.

The helper scans the home system's entities for a tile pattern. When nothing matches, it zeroes entityIndex, x, z, dx and dz and returns false. Since it depends on whatever was generated, any test built on it fails intermittently. Rerolling the seed or loosening the search would only make the miss rarer. I would rather build the feature by hand on a home body when the search fails, so the result is deterministic.

For the fallback I take the first entry of HomeBodies(). If that returns 0, there is no body to use and I still return false. Otherwise I write raw ground and air values through SetGroundRaw and SetAirRaw on the entity at that index in GameState.systems[0]. Value 5 goes at (5,5) and 98 goes on the neighbouring tiles (4,5), (3,5), (6,5), (5,6) and (6,6), with air cleared on all six. I report x = z = 5 and dx = dz = 1. The byte values need to match what the search loop accepts, so I should check that the loop would then find this spot. Coordinate 3 stays in bounds. A test should force the no-match case and assert that the helper returns true at (5,5).